For type 13 fill-in-the-blank questions, when a learner's word is not among the key's slash-separated alternatives, the expected answer shown is the learner's first-blank word rather than the correct answer. The grading display should show the key's answer instead, so learners see what was actually expected.

Right now, for type 13, fillAnswer holds a key entry that may list alternatives separated by '/'. If the learner's word at idx (from optionAnswerList) is among those alternatives, it becomes the expected answer, which is fine. Otherwise the code falls back to optionAnswerList.ElementAtOrDefault(0), the learner's own first-blank word. That value has nothing to do with the key for this blank, so a wrong answer gets labelled with another of the learner's words as its "expected" answer.

The fallback should be the first alternative of the key itself, fillAnswer.Split('/').FirstOrDefault(). Split always returns at least one element, so this never gives null, and a key with no slash just stays as it is. I only change that fallback and leave the matching branch alone. A test should check that a wrong answer on a later blank shows the key's first alternative, and that a matching alternative still shows the learner's word.